When the scan panel reads an "AddFollower" QR code, it keeps scanning until the server response closes the panel. That can send the same follow request more than once for one code. Scanning should stop as soon as one follow request is sent.

Right now the scanning coroutine in ScanPanel ignores results that aren't app codes. When the text starts with "AddFollower", it removes every occurrence of "AddFollower" to get the target uid and calls ServerMain.Send with a Users_FollowRequest. The callback then calls Cancel() to close the panel. The coroutine itself never stops, though. Because the reply is asynchronous, the loop goes on decoding frames while the request is in flight, and the same code seen again fires another follow request.

The simplest fix is a yield break right after the send, so the coroutine ends as soon as one follow request goes out and the panel still closes when the response arrives. A "request pending" flag would also work, but it adds state when the loop has no reason to keep running. I'll update the comment to match.

One open question is what happens if the response never comes back, or the callback fails. The panel would then stay open with scanning stopped. Whether Cancel or other code handles that still needs a look. A test should check that holding one AddFollower code in view sends exactly one request.